The captcha and image-distortion code, and a few spots elsewhere in the solution, are full of casts that do nothing: ints cast to int, doubles to double, literals run through a conversion call, and values cast to types they already convert to implicitly. They make the arithmetic harder to read, hide the conversions that do matter, and add warnings to the build. Please remove the redundant casts and conversions so the code reads plainly. The generated images, captcha characters, timestamps and download figures must come out exactly as they do now.

The wave-distortion routine builds dBaseAxisLen from destBmp.Height or destBmp.Width. Both are ints, yet each is cast to double before the assignment to a double. In the loop, j and i are cast to double even though they are already multiplied by Math.PI * 2, which is a double. Math.Sin receives a dx that is declared double and is cast to double again. In the drawing code, the x offset for DrawString casts i to float. Matrix.Translate gets center.X and center.Y cast to float. The gradient angle casts rnd.Next(60, 120) to float. The fixed-size bitmap casts width and height to int, and since height / 5 is int division, those are probably already ints. left and top go through Convert.ToInt32(5.0f) just to produce 5. None of these changes a value. They are noise left over from older habits.

The plan is to delete the casts and rely on C#'s implicit widening. That means int to double, int to float, and, if center is a Point, int to float. I am keeping every cast that narrows or truncates. The (int) casts on the distortion offsets stay, and the comment next to them explains that the truncation toward zero matters. The (float) on fFontWidth stays too, since I am not touching it. In the other files I apply the same rule. The TimeSpan subtraction already yields a TimeSpan. TotalMilliseconds is already a double. hr.ResultByte is probably already a byte[] and still needs a quick check. The (long) on TotalMilliseconds stays because it drops the fraction on purpose.

Two spots need more care than the rest. First, the captcha characters. The code computes (char)('0' + (char)(number / 2 % 10)). Dropping the inner cast turns the sum from char-plus-char into char-plus-integer. Both sums are evaluated as integers and then narrowed to char by the outer cast. Because that narrowing is modulo 2^16, the result is identical even if number / 2 % 10 were ever negative. So the outer cast stays and only the inner one goes. Second, the DrawString x coordinate. With (float)i removed, i * (fontSize + padding) may be computed in int arithmetic before it becomes a float, if fontSize and padding are both ints. For the small indices and font sizes involved, the product is an exact small integer either way, so the coordinate does not move. I still need to check the declared types of fontSize and padding to be sure of that.

I considered going further by tidying names or restructuring the gradient fill. That fill uses two white stops, so the random angle has no visible effect. I am not doing it. It would mix cleanup with behaviour questions, and this task is only about casts. I am also leaving the Chinese comments and the layout as they are.

For tests, the mapping from the random number to a character is the easiest thing to pin. The comment gives 1234 producing '7' and 27 producing 'N', and both should hold before and after. If the random source can be seeded, a snapshot of the distorted bitmap, compared pixel for pixel, would confirm the image pipeline is unchanged. A check that FromDateTime still returns the same millisecond count for a fixed date is also worth adding.